The shared year-test steps have names that no longer say what they do. "IntoFirstYear" stops at the aide's first message of year 1, and "DismissAide" also clicks through papers until the aide is gone. Several test classes still carry their own private copies of these steps, and the copies have drifted apart. The steps should have clear names and a single shared home so that every test reads the same way.

In YearTest, IntoFirstYear starts a new game, sets the issue to Education and goes past the Welcome intermission. Its own doc comment says it then waits until the aide's first message of the year shows. It does not dismiss that message. DismissAide loops up to 20 times while AideView is active, clicking through both messages and papers. Meanwhile AideTests, QueueTests, DelegationTests, CongressTests and WhiteHouseTests each keep a private IntoFirstYear and DismissAide. Those copies click only the dismiss button, loop only 5 times, and also dismiss the aide at the end of IntoFirstYear. The same name therefore means different things in different classes.

I am renaming the shared steps to ToFirstYearMessage and CloseAide, because they state the stopping point and the end state. I will update the class summary to match. I am not widening the private copies to fit the new names. Instead I am deleting them. The classes that lose them probably need to derive from YearTest, and their call sites will need a look, since the old copy dismissed the first message and ToFirstYearMessage does not. The existing assertions should stay unchanged. Skit text, currentTurn and "YEAR 1" checks are enough to confirm the renames keep the tests' behaviour.